The typed DataSet tables in EnrollBackend store their row-change event delegates in private fields with opaque names such as al, am, an and ao for V_EnrollExamineeDataTable and ah through ak for Stu_PreEnrollDataTable. Nothing in these names says which field backs which event. A reader has to trace each event accessor or OnRow* override to learn that, for example, am is the Changed handler and al is the Changing handler. The backing fields should have names that say which table and which event they serve. This lets the event plumbing be read and reviewed at a glance. Behaviour must stay exactly the same.

Today each typed data table in EnrollBackend declares four private delegate fields of its row-change handler type. The public events, such as V_EnrollExamineeRowChanging, have explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine into or remove from one of these fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method. Each then checks its field for null and invokes it with a new typed RowChangeEvent wrapping e.Row and e.Action. The logic is fine. The trouble is that the fields are called al, am, an, ao and ah, ai, aj, ak, which are unclear labels.

The mapping is also not in declaration order, which makes it worse. OnRowChanged in Stu_PreEnrollDataTable fires ai and OnRowChanging fires ah. OnRowDeleted fires ak and OnRowDeleting fires aj. A maintainer can easily mis-wire one of them during an edit and nothing would catch it, because every field has the same delegate type.

I will rename each field after the event it backs. I use the pattern "event" plus the event name, giving eventV_EnrollExamineeRowChanging, eventStu_PreEnrollRowDeleted and so on. That ties each field to its public event by name, and a reader can match accessor, field and raise site just by looking. I considered collapsing the explicit accessors into field-like events, which would remove the fields altogether. I am not doing that. It would change the generated accessor shape and drop the explicit Synchronized attribute, and the aim here is a rename with no behaviour change.

Renaming is only safe if every use moves together. For V_EnrollExamineeDataTable that means the four declarations, the eight add and remove bodies, and the four OnRow* overrides, which live in another part of the partial class. For Stu_PreEnrollDataTable the declarations sit elsewhere, while the raise sites are here, so both places need the change. In TeachAffairBackend, YesNoDataTable has a single field ar used only for deleting. I will rename it to eventYesNoRowDeleting in the same pass so the convention is consistent. Its add and remove accessors probably reference ar too and still need a look. The Stu_PreEnroll event accessors also still need checking, because any reference to an old name left behind will fail to compile.

Edge cases are few because these fields are private. The one real risk is a rename that swaps two fields of the same type, such as pointing the Changed accessor at the Changing field. That would still compile but fire the wrong handlers. I will match each name against the accessor and override pair rather than relying on alphabetical order. Reflection over private field names anywhere in the project would break. That seems unlikely, but a quick search for the old identifiers is worth doing.

A test should subscribe to all four events on each table. It should add a row, modify it and delete it, and assert that Changing fires before Changed and Deleting before Deleted. Each handler should receive the typed row and the matching DataRowAction. Unsubscribing should stop delivery. The same check on YesNoDataTable's deleting event covers that table.